The two dispatch switches in CreateObjPage store each sub-page's result in locals named aa and w1 through w10. These names say nothing about which page the value came from. This matters because the result codes differ between pages: some return -1, one returns 1, one returns 2, and the discount page also returns -2. The vague names make it easy to misread or mix up these checks when adding a page or changing the navigation. Each result variable should name the page it belongs to, and navigation behaviour must stay exactly the same.

Two switch statements in CreateObjPage route input to the active sub-page. One calls addEventEnterBtn and the other calls addEscEnterBtn on the component behind currentCreate. Each case picks the page type for its index: ChengZhaiPage, HuiFuPage, HeroPage, ZhenRongPage, ChouJiangPage, ZhuangBeiPage, ShopPage, TieJiangPage, DangPuPage, YouHuiPage and SongYuanBaoPage. Each case stores the returned int and then decides whether to call setCurrentCreate. In the enter switch, the city case uses aa and the others use w1 to w10. In the esc switch, cases 0 to 9 reuse w1 to w10. The number in each name is the case index plus one, and nothing else ties it to a page.

That numbering is the problem. The result codes are not uniform, so the reader has to know which page each comparison is about. HuiFuPage's enter result is checked against 1 and HeroPage's against 2, while most pages are checked against -1. YouHuiPage's -2 jumps to setCurrentCreate(5), the shop. With names like w2 and w3, you have to count cases to work out that w2 is the hero page. That is exactly how an off-by-one mix-up slips in when someone edits a branch.

My fix is to name each local after its page with a "Result" suffix, for example chengZhaiResult, huiFuResult, heroResult and so on to songYuanBaoResult. I could instead factor the cases into a shared helper, or look the component up generically. The code half suggests this, since most cases have the same shape. But the cases do not all share one contract: the 1, 2 and -2 branches and the city page's index return differ. A helper would either hide those differences or need special cases, and it would be a behaviour-level refactor. For now I only want readability, so I keep every call, every comparison value and every setCurrentCreate argument as it is. I also leave the existing comments alone: the city-page note about returning a sub-page index, the note about -2 jumping to the shop, and the comment in the esc switch's -1 case.

C# scoping is the one edge case to watch. A local declared in one case section is in scope for the whole switch block, so names must be unique within each switch. The old names were unique, and the new ones are too, because each page appears once per switch. The same names can be used again in the second method because it is a separate scope. That keeps the two switches parallel and easy to compare.

Nothing outside this file has to change. The variables are local, and the page classes and their addEventEnterBtn and addEscEnterBtn signatures stay untouched. I do not change the unusual checks against 1 and 2 for HuiFuPage and HeroPage on enter. Whether those values match what those pages actually return still needs a separate look at those classes. Doing that here would mix a behaviour change into a rename.

There is no new logic to test, so a test should pin down that navigation is unchanged. For each page index, feed a representative return value into both the enter and the esc path. Then check that setCurrentCreate is called with the same argument as before: -1 for the close codes, 5 for YouHuiPage's -2, and the returned index for the city page. Also check that the city page's -1 on enter still activates dark and schedules removedThis. A compile of the project confirms there are no scope collisions.